The settings panel in the IXNORIX area is hard to read, and so is its counterpart in LORVETIA. The delegate that backs the OnStateChange event has a meaningless name, fg, where LORVETIA uses bx. Several short methods also pass values through throwaway locals or redundant casts that add noise without meaning. I want the panel cleaned up so the event's backing field says what it is and the region and header code reads straight through. Behaviour must not change: the same events fire, the same region is chosen and the same headers appear. The point is easier maintenance, done the same way in both panels.

Today the panel keeps subscribers to OnStateChange in a private EventHandler named fg. The custom add and remove accessors append to it and remove from it. When the panel is edited, FireChange sets _isEdited and, if fg is not null, invokes it with the panel as sender. The comments already have to explain what fg is, which shows the name carries no meaning. I plan to rename it onStateChange so it matches the event it backs. The same rename goes into the LORVETIA panel, where the field is bx, so both panels agree. The two comments that mention fg need the new name too.

The other edits are local simplifications. When ixnoRixSettings.Region is 0, the code reads the region from ComsManager.GetPELRAVELRegionID into a byte local and then assigns that local. I will assign the call result directly. Because the local was typed byte, the call must already return something that fits byte, so nothing changes. The region getter's fallback returns (byte)3, and the cast is redundant because the constant converts implicitly to the byte return type. The two header builders make tline3 only to assign it to gbColorZones.Header, so I will inline that string. The header text stays exactly the same, including the leading spaces. In LORVETIA, the byte.Parse of the selected item's Tag can be returned directly as well.

I am not changing the null check into a null-conditional invoke or otherwise altering how the event is raised. The aim is readability, not a new dispatch pattern. The explicit add/remove accessors also stay as they are. Everything else in the file stays as it is.

No test should see a difference. A check should confirm that a handler added through OnStateChange runs when the panel is marked edited, and stops running after it is removed. A region of 0 must still be replaced by the ComsManager value. With nothing selected, the region getter must still return 3. The layer headers must still read "KEYBOARD ZONE SETTINGS (Layer n)" with the leading padding. A build should also confirm that nothing else still refers to fg or bx.